Every test class carries its own private copies of the same small database helpers, such as running a statement or reading one value, and the signatures drift between classes. Some tests also hard-code the year in table names. The tests should share one set of helpers and follow the current year, so they stay consistent.

In this EMR form test class, I have two private static helpers. Sql runs a statement through modCommon.My_EXECUTE, and One returns the first column of the first row from modCommon.My_SELECT. Both take the database name as a required argument. Other test classes declare near-copies of these. Some give the database a default of "cs2002" and some have no db parameter at all. The duplication lets the classes drift apart. I am adding a shared static TestDb class whose Sql and One keep the same parameter order and default db to "cs2002".

Here I only need to drop the two local definitions and import the shared class with a using static directive. Every call site in this class already passes the database name explicitly, so nothing else changes. The optional parameter doesn't alter behaviour when a value is given. I should check that no remaining call in this class depends on the removed members, and that the name TestDb doesn't collide with anything. The existing tests are the check: they should still compile and pass with the shared helpers.